Blink, Ice Path and Flame Wall misbehave depending on where the player stands and which way they aim. Blink casts in a skewed direction that changes with the player's world position. When something lies ahead, it lands the player on that object's centre instead of where the path meets it. It can also fail outright when the nearby check finds nothing. Ice Path and Flame Wall come out at nearly the same tiny angle for any input, and up and down look identical. Each skill should follow the direction the player actually pressed.

Blink calls Physics2D.RaycastAll with the player's position plus walkDirection times 10 as the second argument. That overload reads the second argument as a direction, so the cast points somewhere between the input and the offset from the world origin. The 10 is never used as a length. The short cast has the same flaw with 2. When the short cast does hit a second collider, the player is moved to that collider's transform.position, which is the object's centre, not the contact point. The else branch also assumes hit_short holds at least two entries. A wall beyond 2 units but within the long cast therefore leaves hit_short[1] out of range.

I will pass walkDirection as the direction and 10 and 2 as distances. I will place the player at hit_short[1].point, because the point is where the blink path actually meets the obstacle. When the short cast finds fewer than two hits, Blink falls back to the same 3-unit jump as the no-hit case. That keeps the outcome defined and matches the open-ground behaviour. Landing the player's centre on a surface point probably leaves them partly overlapping the obstacle, so physics may push them out. I accept that for now.

For rotation, Mathf.Acos(direction.x) gives radians while Quaternion.Euler expects degrees. It also discards the sign of y. Atan2(direction.y, direction.x) times Rad2Deg gives the full signed angle, and I will use it for both IcePath and FlameWall. FlameWall still has no zero-direction check. Atan2 of zero and zero is 0, so a wall cast with no input points along +x rather than failing.

Tests should check that aiming down spawns each prefab at an eulerAngles.z of 270. Blinking toward a nearby collider should land at the contact point. A wall that only the long cast reaches should produce the plain 3-unit jump.